When the simulated unit receives a CLEAR_FAULT command over the COM port write path, it is not handled: a "目前未處理的命令" message box pops up and the simulated fault state stays as it was. The simulation should behave like the real device, clearing the fault status of the selected page or phase so that later status reads come back clean.

Right now the COM port write handler in SimulationMode walks a chain of ElseIf branches on sID. Anything that falls through, CLEAR_FAULT included, ends in a MsgBox. The STATUS_ rows in m_rows keep their old data bytes, so the simulator goes on reporting faults even after the host has asked it to clear them. I'll add a CLEAR_FAULT branch that starts scanning at GetCMDBeginIndex + 1. It stops at the next PAGE or PHASE row, so only the currently selected section is touched. For each row whose name starts with STATUS_, the data bytes become "00". The scan covers fields 1 to Length-3, zeroes those from index 5 onward, and leaves the earlier frame and header fields alone.

Each row carries a trailing CRC, so editing the payload means the CRC has to be rebuilt. I'll gather the bytes into a frame, run ComputeCrc16 on it, and store the two bytes in the last two fields. I'm assuming GetBytes returns little-endian order, which probably matches how the other rows are stored. Then I set bIsUpdate. A test should check that STATUS_ rows inside the section are zeroed with a valid CRC, while rows past the next PAGE/PHASE are left unchanged.